The EC23 crack-width check classes in the report generator no longer build against the current document and variables API. The unit-system value, the effective modular ratio variable, the minimum durability cover variable and the settings type have all been renamed or moved, and these classes still use the old names. Please bring them in line so the crack-width section of the report compiles and renders again. The variables listed, the conditions that decide which ones appear, their order and the values shown should all stay exactly as they are today.

The crack-width variables equation takes the crack-width result and one per-case result and builds a list of value expressions. The tensile stress appears when either SigmaCt or Fctm_fl is non-zero. When the section is cracked, the list adds Fct_eff, SigmaS, Kt, As and Ap (each only if greater than zero), Ac_eff, Alpha_e, C, the diameter (labelled Fi but filled from GroupFi), Kfl, Kb, Kw, H and X. Every expression is tagged with UnitSystem.UsBritish, and the constructor takes a Document.DocumentSettings.

These classes break because the shared names they depend on have moved. The unit-system member the rest of the crack-width code now uses is IMPERIAL. The effective modular ratio variable is now looked up as EnumVariable.alpha_e, lower case. The sibling Ksurf equation refers to the minimum durability cover as CMinDur instead of C_min_dur. The settings type is written as plain DocumentSettings. The other EC23 classes in the same namespace (EpscmMinusEpssm, K1r, CrackUtLongLt, KSurf) need some of the same substitutions, so I'm treating this as one consistent rename across the crack-width checks and not as a fix to one file.

I could keep the old names working by adding UsBritish back as an alias of IMPERIAL and an Alpha_e entry next to alpha_e. That would shrink the edit, but it leaves two names for one thing in shared enums, and later code would keep picking the wrong one. Updating each call site is mechanical and leaves one spelling. Plain DocumentSettings also reads better inside MelnoVex.Document.Checks than the partly qualified form. I still need to check that nothing else in that namespace named Document or DocumentSettings makes the short name ambiguous.

The risk is changing behaviour during a rename, so I'll touch only identifiers. All of these stay as they are:
- the SigmaCt/Fctm_fl condition
- the IsCracked gate
- the strict greater-than-zero tests on As and Ap
- the order of the equations
- the mismatch where the Fi symbol shows GroupFi

The mismatch is documented in the comment and isn't part of this task. Two points need a look and not an assumption. First, IMPERIAL should format values and choose units the same way UsBritish did; if the enum was reordered or its meaning changed, the printed units would quietly shift. Second, the Variables registry should return the same symbol and unit for alpha_e as it did for Alpha_e, so the report still prints the modular ratio the same way.

Beyond the classes already listed, I'll search the project for any remaining UsBritish, Alpha_e, C_min_dur or Document.DocumentSettings in the crack-width code. Any leftover will fail to compile, so the build will flag them, but the search lets me handle them in one pass. The Ksurf fraction's CMinDur lookup is another spot where a variable rename, not a unit rename, meets a displayed value, so it needs the same check on its symbol as alpha_e.

A test should build the variables equation for an uncracked section and check that it gives at most the stress line. The stress line should appear even when only Fctm_fl is non-zero. For a cracked section, the test should check the full sequence, that As or Ap disappear when zero, and that the symbols and units in the rendered output match the output from before the rename. A similar snapshot of the EpscmMinusEpssm and Ksurf equations would catch any change in the alpha_e or CMinDur symbols.